When the loudspeaker slider is at its maximum, the volume mapping sends the handset 30, one step past the handset's top value of 29. The full slider range should map onto -5..29 exactly, so the top of the slider means the handset's real maximum and not an out-of-range value.

MapVolumeToHandsetScale maps the slider's Minimum..Maximum onto -5..29 by linear scaling with truncation. It sets handsetRange to max - min + 1, which is 35. With a 0..10 slider, the value 10 gives -5 + 35 = 30, past the handset maximum. The +1 counts the number of values in the range, but a linear map from endpoint to endpoint needs the distance between them, which is 34.

Dropping the +1 makes the minimum map to -5 and the maximum to exactly 29. A 0..10 slider at 5 still gives 12, since (int)17.0 is 12 after the offset. I prefer this to clamping the result, because a clamp would hide the off-by-one and still skew every step in between.

The doc comment needs updating to match. The divide-by-zero when Maximum equals Minimum remains. A test should check that 0 gives -5, 5 gives 12 and 10 gives 29 for a 0..10 slider, and that nothing exceeds 29.